Tests can only run a command script from a freshly loaded MainMenu, so a test cannot set up a scene and then keep issuing commands against the game as it stands. A renderer's material also never appears in component dumps, which leaves tests unable to check it.

Today the program's entry routine loads MainMenu, prints "scene MainMenu loaded", and then runs a loop that reads lines until input ends or Engine.QuitRequested is set. That loop is tied to the startup path, so nothing can feed commands into the running game without reloading the menu first. I'll split the loop out into its own public method that takes a TextReader and a TextWriter, and have the entry routine call it after loading. The test helper can then point Engine.Output at a fresh writer and pass in a semicolon-separated script, getting back only the new output while the scene state stays as it is.

In the component dump, only properties declared on the component's own type are listed, and material is inherited from Renderer, so it never shows up. I'll special-case Renderer and add "material=" plus r.material. A test should load an arena, run more commands, and check that the material text appears.